When a player picks up a slowing item such as the ice bucket, the slowdown is applied to the player config that the whole level shares. Every player therefore slows down together, and the shared value stays changed afterwards. Each player should be slowed only while that player holds a slowing item and should return to normal speed on dropping it. The level's configured movement speed should never change during play.

At present the pickup code multiplies `_playerConfig.MovementSpeed` by `SpeedMultiplierWithPickUp` when a `SlowsPlayer` pickup is taken, and divides by the same factor on drop. That config is obtained from `MonoSingleton<SceneManager>.Instance.CurrentSceneInfo.PlayerConfig`, so it is one object for the scene. The slowdown leaks to every player built from that scene, and it stays on the scene's config rather than on the player. The fix is to keep a per-player `MovementSpeed` on the interactions object. It is seeded from the config when the player is constructed, and the pickup and drop branches multiply and divide this value. I could instead clone the config per player, but one float is all that varies, and the multiplier and base speed should still come from the shared config.

Movement reads `_config.MovementSpeed` to scale the step, so it has to read `Interactions.MovementSpeed` instead. I'm touching that method anyway, and the frame-rate handling of the accumulated step and the extra-gravity force there also need a look. A multiplier of 0 would make the divide on drop give NaN. That case existed before and is left as it is. A test should pick up the bucket and assert that the player's speed is slowed while the config's `MovementSpeed` equals the original. After the drop it should assert the player's speed is back to the original.